On the substitute-items sheet, when I open the measurements for a substituted item, enter them and close the sheet, nothing changes on the statement. The item's quantity and the statement amount stay stale until something else forces a recalculation. Closing the measurement sheet should bring the new quantity into the items grid and the recomputed amount into the Subs record, with no error messages shown.

Right now the measurements handler on the substitutes form builds an frmEstMeas with ItemIN set to 3, makes it an MDI child and shows it. It does nothing when that sheet closes. The measured total is saved, but the substitute's lead, price and amount are never recomputed, and the statement grid is never reloaded. The fix is to hook FormClosed on the measurement form and run a small totals routine. That routine calls cSubs.updateLeadPriceAmount for GlobalClass.subID and then loadStmts for the same ID. I use the close event rather than polling or a modal ShowDialog because the sheet is a non-modal MDI child, and the rest of the app works that way. The substitutes form may already be gone when the sheet closes, so the handler skips the work if it is disposed. Errors are reported in a message box instead of escaping from the event.

The test should cover the whole path. Create a substitute with 4.1.1 replaced by 4.1.2, open measurements, and enter Floor 1 × 5 × 1.5. Then check that SQty in the first row is 7.5, that Subs.Amount for SubID 1 is 44947 (7.5 at 5992.88, rounded), and that no messages were raised.